Node IDs are referenced inconsistently across the DR step classes. Some use upper-snake names like DR_FLUIDICS_CONTROLLER and BOTTLE_AND_FAN_CONTROLLER, others a Node suffix, others a NODEID_ prefix. The DR steps should all refer to the fluidics controller, piston pump 2 and bottle/fan controller nodes by one consistent naming scheme, so the code reads uniformly and builds against the current NodeIds.

In this step, InitializeNodes builds three NodeContainers from NodeIds.DR_FLUIDICS_CONTROLLER, NodeIds.PISTON_PUMP_2_AXIS and NodeIds.BOTTLE_AND_FAN_CONTROLLER. Sibling steps reach the same nodes through other spellings: DRFluidicsControllerNode, PistonPump2AxisNode, BottleAndFanControllerNode, and NODEID_-prefixed names. The NodeIds names are moving to plain PascalCase: DRFluidicsController, PistonPump2, BottleAndFanController. ServiceTypes and EventSet.WaitTypes are changing alongside them, so the old spellings will probably stop resolving. Here I only swap the identifiers. The null checks, the "Piston Pump 1" message text with its explanatory comment, and the unchecked BottleAndFanController stay exactly as they are.

I rename rather than keep aliases, because aliases would leave the same mix of styles in place. Every other DR step also has to move, including the near-duplicate step wrapped in OTHER_COPY. Once the renamed ids are in place, a build of the DR steps should catch any stale reference outside the OTHER_COPY block. A test should confirm that each renamed id still maps to the same node value as before, so that services resolve unchanged.